Simulated menu presses are written out by hand in more than one place. The interactive console sets the WasPressed flags, runs a frame and clears them, and the Game test helper does the same. I want one shared way to press a menu action so both behave alike and stay in sync.

Right now the console's Press function writes true to MenuSubmit, MenuCancel or MenuSuper. For "submit" it also calls manager?.SubmitButtonSelected(). It then runs one frame through PlayerLoop.RunFrames(1) and clears all three flags. Game.Press does the same thing with slightly different code: it assigns all three flags from a comparison and then calls Frames(). Two hand-written copies of press-one-frame-release can drift apart, so I want a single Press(Platform.MenuActions) on the input handler that both callers use. Game.Press becomes a one-line forwarder to it.

For the console I keep hold of the input handler instead of inputActions. I move the Submit press after SubmitButtonSelected. That order is probably fine, but I still need to check it. The shared Press has to run the frame itself, and it has to clear the flags every time, even when another action was set earlier. A test should check that each action is set for exactly one frame and is false afterwards.